In the card-opening path, a few local names are misleading. The base64 text read from the login info's "DataBuf" entry is named as if it were a state buffer. Its decoded bytes are called "last data return". The local TaxCodeUtil instance carries a leading underscore, so it reads like a class field. Rename these locals to match what they hold, with no change in behaviour.

After a successful login (return code 0 or RetCode 11115), the method reads _LoginInfo["DataBuf"] into a string called strStateBufBase64. It decodes that with TaxCardTool.FromBase64String into lastDataReturn and passes the bytes to jxkkcsh. The "state" name is wrong because the value is the data buffer, and the state handling comes later under its own region. Further down, inside a try block, a local called _taxCodeUtil compresses the tax code into _corpCode and _newTaxCode. In this class the underscore prefix marks fields such as _taxCode, _corpCode and _certPassword, so a local with that prefix is easy to take for a field while reading.

I'll rename the buffer string to strDataBufBase64, the decoded array to dataBuf, and the util instance to taxCodeUtil. All three are method locals, so no other file and no other member is affected. I will not rename _stateInfo or anything else that is an actual field, since that would widen the change. Logic, the order of calls and the log strings stay exactly as they are. No new test is needed. It is enough that the build succeeds and that the existing card-opening behaviour stays the same.